In the garage driver menu, paging from a locked driver such as Michael back to an owned driver such as Jack, before the locked driver's unlock button appears, makes that unlock button show up for the owned driver. An owned driver should never show an unlock button.

Today CHECK_CHAR starts UNLOCK_BUTTON_ as a coroutine and keeps no handle to it. It already stops a pending SELECT_ROUTINE, so a select button meant for the previous driver cannot appear for an unowned one. Nothing does the same for the unlock button. If I leave a locked driver before its delayed unlock button shows, that coroutine keeps running and activates the button on whichever driver is shown next, even an owned one. The fix follows the select-button pattern. I store the coroutine in an UNLOCK_ROUTINE field and stop it at the top of SPAWN_CHARACTER, since every driver change passes through there.

The test continues the existing Michael scenario. It steps next and then back twice with short waits, so the driver changes come faster than the unlock delay. It then checks that Jack is shown and that UNLOCK_BUTTON reports inactive.